The battle test suite runs two separate full simulations of a free battle against the CPU. One checks that the player's racket returns a CPU shot. The other plays a whole match and checks the rally rules. Both start from the same setup and drive the same pointer input, so the return check costs a second long simulation. I want the suite leaner and faster, with the return behaviour still verified.

Right now PlayerRacketReturnsTheShuttleWhenThePointerIsPressedWhereItComes starts its own battle with StartFreeBattle(2). It then loops up to 60 * 120 frames calling StepPressingWhereTheCpuShotComes, and stops once nowHitIsPlayer1 is true with GetRallyCount at 2 or more. EveryPointOfAMatchFollowsTheRallyRules does the same setup and the same per-frame step. It runs up to 60 * 900 frames, until battleEnd. The condition the first test looks for should probably come up during the full match anyway. Running it separately repeats setup and simulation for no added coverage.

I'll fold the return check into the match test. I add a returned flag and OR the same condition into it every frame, right after the step call. After the loop, I assert returned alongside battleEnd and outOrNet. Because the flag is accumulated with OR, one true frame anywhere in the match is enough, which matches the old early-exit loop. A per-frame assert would be wrong here, since the condition is false most of the time.

One difference: the old loop stopped at the first return, while the merged check relies on the match loop's own bounds. That loop ends on battleEnd or at 60 * 900 frames, a longer budget than the old 60 * 120. The flag is set before the rally-open logic, so serve tracking is untouched. A comment keeps the intent of the old test name.